In the story view code that builds the option list from the latest chunk, the counter that tracks kept options has an unclear name, anyoIdx. Readers can't tell that it counts only the options whose parsed title is non-empty and keeps the inline flags aligned with optionList. Give it a descriptive name so the skipping logic is easy to follow and safe to maintain.

The loop walks chunkOptions, appends " ..." to each title, and skips any option whose parsed result is empty. For every option it keeps, it adds the text to optionList, stores IsOptionInline(storyOption) in optionsAreInline at the counter's position, and then increments the counter. Because of that, the counter only moves forward for kept options, and the flag array stays aligned with optionList. Any trailing slots, which are sized by numOptions, stay false. The comment above the loop explains this using the three-option example. But the name anyoIdx says nothing about this role, and someone could easily mistake it for the raw loop index.

I'll rename it to keptOptionIndex everywhere it appears: the declaration, the array write, the increment, and the comment's reference to it. The behaviour doesn't change, so this is purely a rename. Switching to a plain for loop with its own index would break the alignment, so I'm keeping the separate counter. A test should confirm that with three options where the second parses empty, the flags come out as [first, third, false].